The brake test plugins no longer build against the updated shared libraries. Several enum members, method signatures and a calibration manager accessor they depend on have been renamed or reshaped. The trigger brake test gauge, settings and heading logic need to compile again and behave as before.

The trigger brake test's GetCustomGaugeValue sets a default category of ValueCategory.NA. It treats the trigger as binary when StartOn is VBoxChannel.BrakeTestTrigger, and only an exact value of 1 counts as On. The shared dashboard and channel enums now use different names. NA appears to correspond to None, and BrakeTestTrigger to BrakeTrigger. So this file stops compiling, and the sibling settings class breaks the same way. It uses BrakeTestTrigger for the default StartOn, the heading, the threshold requirement and the channel list insertion. Its Unitless fallback also no longer exists; Regular looks like the replacement.

I am renaming to the new members and not adding a compatibility shim, because the library itself moved. The one thing to confirm is that the renames carry the same meaning, especially for the dedicated trigger channel. I also need to check the R78 and temperature gauges against the new category names and the host-scoped CalibrationManager.Instance. A test should check that a trigger value of exactly 1 reads On and any other value reads Off. It should also check that the default StartOn still needs no threshold.